The settings-object code is cluttered with redundant explicit upcasts. A FileStream or MemoryStream gets cast to System.IO.Stream before assignment or before being passed to StoreTo or Deserialize, and an XmlNodeReader gets cast to XmlReader. These casts make the persistence and cloning paths harder to read and hint at conversions that never happen. I want the casts gone so the code reads as ordinary C#, while storing, loading and cloning behave exactly as they do now.

In StoreTo(string), StoreTo(XmlDocument), the file-based LoadFrom, the XmlNode-based LoadFrom and Clone, every concrete stream or reader is wrapped in an explicit cast to its base type. A FileStream or MemoryStream is cast to System.IO.Stream, and an XmlNodeReader is cast to System.Xml.XmlReader. Each of these is an implicit reference conversion, so the casts add nothing at runtime. They are just noise. The companion cleanup in the options code has the same pattern, with strings cast to object before going into a Hashtable, so this looks like one tidy-up pass across the project.

The one point that needs care is overload resolution. Without the cast, a call could bind to a different overload. XmlSerializer.Deserialize has overloads taking Stream, TextReader and XmlReader. A MemoryStream converts only to Stream, and an XmlNodeReader only to XmlReader, so the same overloads are chosen. this.StoreTo(Buffer) with a MemoryStream still picks the Stream overload over the string and XmlDocument ones. The declared local variables stay typed as System.IO.Stream, so the later try/finally handling works on the same static type as before. I keep those declarations and only drop the cast expressions rather than retyping locals, which would be a wider change.

Nothing else needs to change, because behaviour is identical: same files opened in the same modes, same Serializer assignment, same Free of the buffer in Clone. A round-trip test is enough to confirm this. It should store to a file and load it back, store into an XmlDocument and load from its node, and clone an object. Each time it should check that the field values are equal and that Clone still relies on a non-null Serializer.